The HTTP tests for the diet booking page cannot tell which messages the server told the page to show, such as the "Item already added" warning. Tests need to read those message texts from a response, so they can check that the page warns when it should and stays silent otherwise.

PageClient gives tests the raw Html, form field values and single regex captures, but nothing for the messages the server pushes through GF.RunScript. Those end up as script calls like ShowError('Warning','Item already added') inside the registered script blocks. The new grid tests need to assert on them, for example a duplicate extra item that should warn, or a new row after out-of-order ids that should not. I'll collect the bodies of the //<![CDATA[ ... //]]> sections, join them, and pull the second argument of every ShowError('Kind','Text') call, returned in order as a string array.

I'm limiting the search to the CDATA blocks so the ShowError function definition, or other markup that mentions it, isn't matched. The pattern assumes single-quoted arguments with no apostrophe inside the text; a message containing one would be missed, which is acceptable for now. Tests should check for an empty array when nothing is registered and for the exact text when a warning is.